Assigning through the command collection's indexer inserts a new command at that index instead of replacing the existing one, so the list grows by one. Setting an item by index should replace what is there, as a list indexer normally does, while still rejecting duplicate command types.

Today the indexer's setter just calls this.Insert(index, value). The comment above it admits that the list grows by one and that the call fails if the same type is already present. That duplicate check means replacing a command with a new instance of the same type always throws, because the item being replaced counts as a conflict. Callers of an IList-style indexer expect replacement, so I want the setter to write listImplementation[index] = value directly.

I can't just drop the Insert call, because it probably also carried the null and duplicate checks. So I check for null myself and throw ArgumentNullException. I also check for duplicates against every index except the one being replaced, using the Where overload that takes an index. That way swapping in a same-typed command at its own slot works, but a type that already sits elsewhere throws ArgumentException. An out-of-range index should still fail through the underlying list. Tests should cover several cases: replacing keeps Count unchanged, a same-type replacement at the same index succeeds, a duplicate type at another index throws, and null throws.